Comparing logic inputs in the compare worker goes wrong in three ways. A logic config whose selected function differs between the two files does not make the worker report the files as different. Comparing two drives where neither is a Quattro or HPV900 S1 throws instead of finishing. When the HPV900 S1 is the left file, missing and matching logic inputs are handled as though it were on the right. Each case should give correct results.

In the logic-input comparison, the whole loop runs over `leftLogicConf`, but that list is only filled when one side is a Quattro or Hpv900S1. If neither side is, the lists stay null and the loop throws. That is what happens when an HPV600 is compared with a 900S2. The right fix is to return early in that case, since there are no logic inputs to compare. Giving the lists empty defaults would also work, but it hides the reason. Inside the loop, the missing-item and matched-item branches check only `leftFile.Drive is Quattro` to decide which side holds the logic config. So an Hpv900S1 on the left probably falls into the branch meant for the logic drive being on the right. Both checks need to accept Hpv900S1, matching the condition that fills the lists.

The result built for a logic config sets `RightSelectedItem` and `LeftSelectedItem`. The result's `HasDifferences` is never carried into the worker's `AreDifferences`, so a selection difference can be reported per item while the files still count as equal. I'll set `AreDifferences` when that result has differences. This depends on the selection setters recomputing the flags through `OnChanged`, and on the list results' `Reset` clearing the flags correctly, so those change alongside this. Tests should cover several cases. A Quattro pair whose only difference is a config selected as NO FUNCTION should end with `AreDifferences` true. An HPV600 compared with a 900S2 should return results and not throw. The missing-input report should hold with the logic drive marked as an HPV900 S1.